In ChartResourceWriter, the field that holds the injected IStatusXmlFactory is named `translator`. That name suggests the object translates something. In fact it only produces empty placeholder elements and status elements. It also breaks the underscore-prefixed naming that every other private field in the class follows. Readers who come across `translator` next to `ModelXmlExtensions.TranslateMoniker` and a variable called `translatedReference` can easily mix them up. I'd like the field renamed so that it matches its type and the class's naming convention. The XML the writer produces must stay exactly the same.

ChartResourceWriter takes an IStatusXmlFactory in its constructor. The parameter is already called `statusXmlFactory`, but the constructor stores it in a private readonly field named `translator`. The other injected collaborators are held in `_uidContext`, `_subUidRules`, `_attributeWriter` and `_logger`, so this is the only field without the underscore prefix. It is also the only one whose name does not match its role.

The misleading name is what I want to fix. The class really does translate things. The moniker path calls `ModelXmlExtensions.TranslateMoniker` and then works with `translatedReference`. A field called `translator` sitting next to that suggests the factory is part of that work. It is not. Every use of the field is a call to `CreateEmptyElement` or `CreateStatusElement`, plus one pass-through into `ParameterXmlBuilder.BuildVariableType`.

I'll name it `_statusXmlFactory`, which mirrors both the constructor parameter and the interface. I considered shorter names such as `_factory` or `_statusFactory`. The full name reads more naturally at the call sites, for example `_statusXmlFactory.CreateStatusElement("ElementStatus", ...)`, and it keeps a direct line back to the injected dependency. I'm not wrapping the repeated `CreateEmptyElement()` calls in a helper, even though the chart, source and member-parameter builders repeat them many times. That would change the structure of the code, and I want this to be a pure rename.

The field is referenced in several places. The catch block builds the Bad ElementStatus with `ResourceFileGenerationFailed`. The UID chart builder and the full chart builder both create the ChartType placeholder, Label, Help and the NotBookmarkable Bookmark status. The moniker path returns an ElementStatus when the translation result is not successful. It also passes the factory to `ParameterXmlBuilder.BuildVariableType` and fills MemberName, MemberHelp, MemberDescription, DisplayLabel, DisplayValue and DisplayUnits. The Source builder fills MemberName through ItemId. Every one of these has to move to the new name, along with the assignment in the constructor. The field is private, so the compiler will catch any reference I miss.

Outside the class, the constructor signature stays the same and so does the argument passed to `BuildVariableType`. Dependency injection wiring and callers therefore need no changes. Reflection is the one thing that could break. If any test or configuration reads the private field by its string name "translator", it would fail at runtime rather than at compile time. I still need to search the project for that literal before I'm done.

No behaviour should change, so tests should pin down the output rather than the name. A test could build a chart through the normal path and compare the XML element by element: Validity, the empty Label and Help, the ChartType placeholder when the source has none, and the Bookmark carrying the NotBookmarkable AttributeStatus. A second case should force an exception in a build path. It should check that the value element still gets exactly one ElementStatus child with `ResourceFileGenerationFailed` and StatusType.Bad. That test needs an IConfigurationNode with an access control node, because the log line casts the node again to read its SystemId. A third case should cover an unsuccessful moniker translation and confirm that the returned ElementStatus carries the result's status unchanged. If existing tests already cover these paths, they should pass as they are.